When a script is running and I close its editor tab, the run should stop there. Right now it can apparently keep going and run later lines, especially if I toggle a breakpoint in another open tab at the same moment. The console should say the run "has been stopped" and return to the "> " prompt.

A run marshals its calls onto the editor forms, so with no messages pumped it sits blocked in its first such call. I think closing the running tab while it waits there probably does not end the run cleanly. A breakpoint toggled in another tab is then likely handled against the closed tab, or it lets the run resume and log its next line. I still need to check how the scripting side tracks the running form and its breakpoint handlers. The fix should tie the stop to the form being closed, so that breakpoint changes in other tabs cannot revive the run or act on a disposed editor.

The test opens two tabs and starts the second. It waits until DebuggingStatus leaves Idle, closes the running tab, and toggles a breakpoint at line 0 in the other. It then asserts that the output ends with "> ", contains "has been stopped", and never shows "second".